The "my rank" panel in the ranking list refreshes every time a response for the current ranking type arrives, including each extra page loaded while scrolling. It should update only on the first page, together with the full list rebuild, and stay unchanged as later pages add rows.

Right now the response handler stores players, self and maxSize in rankData. Whenever (RankType)obj.type equals rankType, it calls SetMyRank straight away, whatever obj.page is. Further down, after an early return, page 1 calls InitListView to rebuild the scroller, and later pages only append rows so the scroll position is kept. That means every page fetched while scrolling redraws the self-rank panel, even though the panel belongs with the first-page refresh.

I'll move the SetMyRank(rankData.selfRankInfo) call into the obj.page == 1 branch, just before InitListView, and update the comment to match. Adding a page check to the existing type condition would also work, but putting the call beside the rebuild keeps all first-page refresh work in one place. One thing still needs a look: the early-return condition. The old type check goes away, so I have to confirm that guard rejects responses for another ranking type. If it doesn't, switching tabs could show the wrong self rank. rankData.selfRankInfo is still stored on every page, so only the display is affected.

A test should check three things: page 1 for the active type calls SetMyRank and InitListView, a page-2 response leaves the self panel alone, and a response for a different type changes nothing.